The Active Directory import dialog has two separate view-model bases that do the same job: one that the dialog's subclasses derive from and one shared base. Each loads the server's domains, lists the users of the selected domain and tracks the selected users. Because the logic exists twice, the copies can drift apart, and the subclasses do not get what the shared base offers. I want the dialog's subclasses to run on the one shared implementation. Their constructors and the public import call should keep working, and accepting the dialog should still import the selected users.

Today ImportAdUserViewModel derives straight from PropertyChangedBase and carries its own copy of the dialog state. It holds Domains, SelectedDomain, Users as a List<AdUserViewModel>, and SelectedUsers, which falls back to an empty sequence when set to null. It also has a protected _logger. The constructor starts LoadDomains. Setting SelectedDomain clears Users and loads that domain's users on a background task. The result is only applied if the domain is still selected when the load finishes. Any failure in either load goes to the IExceptionListener. Subclasses implement Submit as a Task, and ImportSelectedAsync just returns it.

ImportAdUserViewModelBase already does the same loading from an IDomainsProvider. It also owns a submit command guarded by CanSubmit, which this file does not have. The one thing that stops ImportAdUserViewModel from deriving from it is the signature: the base declares Submit as void, and the subclasses here return Task. I will change the base's abstract Submit to return Task. The DelegateCommand then gets a lambda that calls Submit(), because the method group no longer matches an Action. After that, ImportAdUserViewModel can derive from the base and pass domainsProvider up. Its body shrinks to the constructor and ImportSelectedAsync. The existing subclass overrides of Submit should then bind to the base's abstract member as they are. The other way round, making the base wrap or forward to this class, would still leave two copies of the properties and loads, so I am not doing that.

Several edge cases need a look. The base's constructor takes no exception listener. I still need to check what it does with a failed domain or user load, because the listener the subclasses pass in is no longer used here. The class comment should say so plainly, not imply that errors still reach the listener. The command lambda drops the returned Task, so an exception from an async Submit started through the command is not observed by the command. ImportSelectedAsync still hands the Task back to its caller. Users in the base looks like a collection that is filled with ReplaceAll rather than a List that gets reassigned. I need to check whether the base discards results for a domain that is no longer selected, and whether its SelectedUsers treats null as empty the way this class did.

Other code probably needs to change too. Subclasses that used _logger or assigned _selectedUsers directly lose those protected members and need adjusting. Views or code that relied on Users being a List need a look. Every other subclass of ImportAdUserViewModelBase must change its void Submit to return a Task. The base file also needs whatever using directives the change requires.

Tests should check several things. Constructing a subclass loads Domains from the provider. Selecting a domain fills Users with that domain's users. ImportSelectedAsync and the submit command both end in the subclass's Submit with the selected users. A test should also record what happens when the provider throws during a load, so the new error path is explicit.